There is no way to delete a take-back (recycle) order that was created by mistake. Staff should be able to remove one while it is still 待回收 and has no scheduled date. Removing it must also remove its lines and their stock rows, and all of these must go together. The caller should get a plain outcome: success, not found, or "can no longer be changed". The service also still refers to enum members and error codes by old names that the project now spells differently, such as the 上架 statuses and FreightAreaError, so it needs to match them.

Today this service can read recycle orders and fold them into the billing query, and it can flip their verified flag. It cannot remove one. The only update path here touches stock event logs, packing, recycle and repair rows, and that path is the verified flag, not deletion. A recycle order comes with a tree: a RecycleMain, its RecycleDetail rows keyed by RecycleId, and RecycleDetailStock rows keyed by RecycleDetailId. Deleting only the main row would leave orphaned lines that other queries may still pick up, so all three levels have to be marked deleted.

The rule for when deletion is allowed is narrow. The recycle must exist with DeleteDatetime null. Its EN_Status must be Recycle.Status.待回收 and its ScheduleDate must be null. Once a date is set, or the status has moved on to 已回收 or either of the cancel states, the order is part of the billing flow above, which filters on those statuses and dates. Deleting it then would quietly change charges.

The rest of this file reports failures by throwing CustomException<ApiStatus>. For this operation I want the caller to receive a result it can hand straight back. The contract is a JsonResult whose Value is a JObject carrying HttpStatusCode, Code and Message. The status is 200 on success, 404 with ApiStatusEnum.NotFound when the recycle is missing, and 400 with RecycleModifyError when it is locked. The message comes from EnumHelper's display value, so the text stays with the enum. Because the HTTP status sits inside the body, not on the result object, I'll state that in the doc comment so callers read Value.

I load the details and detail stocks before opening the transaction. The three MarkDelete calls then run inside one TransactionScope with async flow enabled, stocks first, then details, then the main row, and Complete is called only after all three succeed. A recycle with no lines gives an empty id list. Then the stock lookup just returns nothing and the range deletes are no-ops. Only rows not already deleted are selected, so previously deleted lines keep their original delete stamp.

The same file also has to follow the renames the project is making. Model and enum containers are now imported with using static. Aliases for ListItem, Market and PostCode resolve the names that become ambiguous as a result. Enum members move to their new spellings: Status.上架, ProductAttributes.Type.座寬, ChargeType.清消/出貨/收回/維修, Packing.Type.代工 with 已出貨/申請出貨中止/確認出貨中止, and Recycle.Type.代工 with 已回收/申請中止回收/確認中止回收. The freight lookup errors become FreightAreaError and the order-not-found error becomes NotFound. I should check that each new member maps to the same meaning as the old one. For example, the billing query should still treat 已出貨 and 已回收 as the non-cancel states. The service's interface probably needs the new method declared as well. New imports are needed for Mvc, Newtonsoft.Json.Linq, System.Net and System.Transactions.

Tests should cover these cases. A missing id, or an id already soft-deleted, returns 404 and NotFound. A recycle in any status other than 待回收 returns 400 and RecycleModifyError. A 待回收 recycle with a ScheduleDate set returns 400 and RecycleModifyError. A valid one returns 200, and afterwards the main, all its live details and their stocks carry a delete stamp with the modifier id. Rows belonging to other recycles stay untouched, and a recycle with no details still deletes cleanly.